Selecting a file in the explorer shows only the Uses and Where Used tabs. There is no tab listing the file's versions. Users need a History tab that lists the versions newest first. It should let them narrow the list with the history filters that plug-ins contribute, so they can see which versions matter without leaving the explorer.

The static constructor of VaultApplicationPlugin registers the file tabs for the document File type with AddPageOnce. Today these are File.Uses and File.WhereUsed. The registration happens there so it lands before later plug-ins are constructed, and the document features replace those two pages in their own constructors. A history page belongs in that same place: I register "File.History" with the new history tab control, listed ahead of Uses and Where Used. The control reads the history panel service's filters to fill its combo. The document features are not expected to replace this page, so the summary comment needs to say that they replace only the uses and where-used tabs and not every file tab.

AddPageOnce probably guards against registering the same page twice. It still needs a look to confirm that the new page id does not collide with one that another plug-in already registers. A UI test should select a file with two versions and check that "File.History" lists 2 then 1. It should then pick the document features' filter and check that only the versions it keeps remain.